The online tests cover joining a friend's room but not the friend's side of it. When the friend's device, as the room's master, presses Play, spawns its player and starts the match, nothing checks that the invited player ends up in that room's online maze, with the friend's player present and the friend still the master.

The simulated other device can already join, make a room, spawn, pose, shoot and set its outfit. It cannot press Play in its waiting room or start the match, which is the host's job. I'm adding two commands, "play" and "start", to Devices, and a helper Master() that finds the non-local player who is master client. It throws if there is none, so a test that sets things up wrong fails loudly. I'm not reusing the existing other-player lookup, because that one falls back to any remote player. Play sets the room's "MPR" property. Start sends each PlayerManager's SetReceivedPlayerName RPC and GameManagerPhoton's RpcStartGameMethod, both as if from the master, then sets "IGS". These probably mirror what the real master client does, though that still needs a look.

The test joins the friend's room and clicks Play locally. It then runs play, spawn and start, with waits between them. It checks four things: the active scene is SnowMazeOnline, the local player's PhotonView is mine, GetPlayerOfId returns Devices.Copy, and PhotonNetwork.isMasterClient stays false.